The interactive merge code in the version-control module still uses old names for the merge kinds and for the revision a Git revert targets. Other callers use different names for the same values: the merge form checks `MergeType.Merge` where this file passes `MergeType.MergeChanges`. All callers should use one shared set of names so the module builds cleanly. Merge and revert must behave exactly as before.

Today `MergeInteractively` passes `MergeType.MergeChanges` and `ReverseMergeInteractively` passes `MergeType.ReverseMerge`. The revision description for a `GitMergeState` reads `RevisionToRevert.Value` when the type is a reverse merge. The success path shows the "Successfully merged … to …" info dialog only when the type is `MergeChanges`. The merge form checks `MergeType.Merge` for the same forward case, so the forward merge kind has two names. The enum members are probably now `Normal` and `Reversed`, and the revert revision is a plain `Revision` property that the merge form now fills in. I will move every reference over rather than keep aliases on the enum, because aliases would keep the duplicate naming that caused the drift.

Behaviour must not change. A forward merge still gets the info dialog. A Git revert still describes itself as "revision N" using the commit chosen in `GitRevertCommitForm`. Related renames come along too: `DocumentStatusKind.NoChange` becomes `None` in the accepted-change rows. `MergeSuccessfulEvent` receives `state.MergeType`, so the analytics payload may now carry the new names, which needs a look. A test should check that a normal merge ends in the success info dialog and a reversed Git merge reports the selected commit's revision.